The company profile screen loses data. A registration number, phone, fax or post code longer than its save parameter allows is cut short without any warning. The branch box accepts more text than is stored. When a save fails, the rejected change stays pending, so the next save sends the same bad row again and fails again. The dialog behind the logo update is also never released. Profile values should be saved whole or refused at entry, and a failed save should leave nothing queued behind it.

The command setup for the profile table declares fixed sizes on its parameters. @ROC_No and @OriginalROC_No are NVarChar 10, @TEL_NO and @FAX_NO are 14, and @Post_Code is 10. A SqlParameter with a set Size quietly trims longer values, so a longer registration number or a phone number with extension text reaches the database cut off and gives no error. Those sizes are probably narrower than the real columns. I plan to widen ROC_No to 17 and telephone, fax and post code to 35, which matches the address and contact fields that already use 35. Before I commit to those numbers I still need to check them against the table definition, because a parameter wider than its column would turn silent truncation into a server error.

@OriginalROC_No binds the same ROC_No column under a second name for the delete statement. It has to move to 17 together with @ROC_No. If it stayed at 10, a delete keyed on a long number would match nothing. I am leaving BRANCH at 10. Instead I am putting the same limit on txtBranch through Properties.MaxLength = 10, so the user cannot type past what gets saved. I could check the length at save time instead, but blocking extra characters in the editor is simpler and matches how the field is stored.

In the save routine, a failure is caught, shown in a MessageBox, and recorded as success = false. The DataTable keeps its Added, Modified or Deleted rows, so the next update sends them again. Calling RejectChanges on DBDataset.Tables[TableName] when success is false clears that state. One edge case matters here: this undoes every pending change in the table, not only the row that failed, and bound controls go back to their last saved values. The user has to retype their edit, but nothing broken stays queued. I also add dlg.Dispose() after the logo dialog, because it holds a window handle that is never released. In the main window, the CompanyProfile form gets the same treatment after ShowDialog.

In the same main window, the HS type check treats an empty EditValue as a type code, so Substring(0, 1) would fail on it. Both the Search button path and the Enter-key path in repositoryItemTextEdit1_KeyUp need to treat empty the same as null or "ALL" and return "B". The two paths must stay in step, as the comment there requires.

Tests should cover the following. With the type combo cleared, both the button and Enter produce "HS Listing - B" with both AHTN and PDK hits. For the profile, a 17-character ROC_No and a 35-character phone number should come back from the database intact. After a forced save failure, the table should report no pending changes.